Two property-change handlers look buggy to anyone reading them: one reacts to the CaptionAlignment key by comparing the new value against BarHeight as a float, and the other reacts to CodeTextAlignment by casting to UPCSupplement. Their comments only restate this. The comments should explain why the pairing is correct, so nobody "fixes" working code.

In the bar handler, the branch for `Properties_zm.CaptionAlignment_zm` casts `e.NewValue` to float and, if it differs from `barData_pm.BarHeight`, sets `BarChanged.BarHeight`. In `SetBarUPCChanged_pm`, the `CodeTextAlignment_zm` branch casts to `UPCSupplement` and compares it with `barUPCData_pm.UPC`. The comments say what the code does but not why, so the code reads like a copy-paste mistake. As I understand it, `obtaDexBarcode.BarHeight` and `UPCSupplement` have no property keys of their own. They announce changes under these borrowed keys, with the Bar and BarUPC change types. The real caption and code-text alignment changes arrive with the BarCap and BarText types and never reach these methods.

I am changing only the comments, not the logic. Renaming keys or adding new ones would ripple into every place that raises these notifications. I still want to confirm, where the change type is dispatched, that a BarCap or BarText event cannot fall into these branches, because the float and enum casts would throw if it did. A test should raise a BarHeight change and a UPCSupplement change and check that the matching flags are set. It should also raise genuine alignment changes and check that these methods never see them.